Testing the cash drawer on a locked register asks for the general open-drawer right. The devices settings decide whether the drawer is testable while locked under a separate drawer-test right. The test prompt should ask for that same drawer-test right, so an admin's setting covers both.

Right now the drawer test in `DeviceEditorViewModel` calls `Authorize` with `Permission.OpenDrawer` when the register is locked, and the doc comment on `Authorize` names the same permission. The devices section now sets `CashDrawer.TestableWhileLocked` from `Check(Permission.DrawerTest)`. If the editor keeps asking for `OpenDrawer`, the section decides testability from one right while the prompt asks for another. A site could allow drawer tests but still be prompted under a different rule, or the reverse. The same renaming to specific permission names is under way in other view models, such as `DealerPayment`, `LayawayCancel` and `SyncConflicts`, so mapping the old name across is not worth it. The editor should simply ask for `Permission.DrawerTest` and its comment should say so.

The prompt text and the refusal path stay the same: a refusal still sets `TestResult` to "Not opened: " plus the refusal and the drawer is not opened. Any remaining references to `OpenDrawer` for the drawer test, such as defaults or settings descriptions, still need a look. A test should check two things. First, a locked register's drawer test asks for `DrawerTest`. Second, a denied answer leaves the drawer closed and shows that message.